When a player leaves the kitchen (or the ironing) with a step only partly done and later comes back in the same game run, each step should start fresh and need all of its things again. Today the earlier partial progress seems to carry over, so the rerun steps (and the room after the kitchen) may not behave as on a first visit.

The cleaning and ironing steps keep their progress in counters that look static, such as IronScritps.count_press_cloth, TriggerForPlaceCloth.count_place_cloth and TriggerForplacekabar.counter. My guess is that these only go back to zero when a step finishes. If the player walks out halfway, the partial counts probably survive the scene change. On the next visit a step could then finish early, or its button could show up too soon. Resetting only on completion never handles an abandoned step. So I plan to reset each counter when its scene starts, and I still need to check exactly where each one is set.

For the kitchen test, I do one item of every kind: plate1 into the basket, wrapper1 into the bin, and one spot each with sweap, clean and roomc. Then, with Scene.sameRun set so the statics are kept between scenes, I replay the full kitchen test and then the room test unchanged. Those tests already check every step from scratch. For ironing, I factor the existing test into an Iron(clothes) helper. I iron one cloth, then run the full three in the same run. Scene.sameRun gets restored in a finally block so a failure cannot leak state into other tests.